The export code that writes a grid or table out to a file leans on helpers whose names say nothing. The extension comes from a call named `f`, the OLE DB connection string from one named `j`. The file-type check is called as if it were local, while the other callers of that check now go through a shared string utility. As shared helpers are regrouped, this file should call them under their descriptive names and in their shared location, so it builds against the regrouped helpers. Exports must behave exactly as they do today.

Today this file calls `CheckChengeFileType(ref fileType)` unqualified, before anything else derives from the file type. The comment says the call may replace `fileType` through the ref. When a path has no extension, the extension comes from `f(fileType)`, and the OLE DB connection string is built by `j(fileType, filePath, header, csvFormat, delimiter, encodingName)`. The adapter's commands are set up by `BuildAdapterCommands`. When `okAct` rows are filled, each target column is named by `GetColumnName(cs)`, for header rows and data rows alike.

The cause is the reorganisation of the shared utility code. Other callers now reach the file-type check as `StringUtility.CheckChengeFileType`, and password decryption as `StringUtility.DecryptString`. The helpers this file depends on probably carry the descriptive names `FileTypeToExt`, `getConnectionString`, `PrepareCommand_OleDb` and `getFieldName`. So the old call sites here no longer match. I could add thin aliases named `f` and `j`, or a local wrapper for the check, so this file stays untouched. That would keep meaningless names alive and split one helper into two. I would rather point every call site at the real helper and pass the same arguments in the same order.

Order matters more than the names. The check still has to run first and still takes `fileType` by ref, so the extension and the connection string see the adjusted value. The extension is still applied only when `System.IO.Path.GetExtension` returns nothing. That holds in both places that compute it, the combined folder-and-name path and the later `fileName` path. Field names are resolved by one helper for both header and data rows. A data column is written only when `okAct.Columns.Contains(cs.DataPropertyName)`. Missing columns are skipped, not rejected. The date-header branch, with its `Substr(..., 2)` parse, keeps formatting through `ShowDateFormat`.

I still need to check a few things. `FileTypeToExt`, `getConnectionString`, `PrepareCommand_OleDb` and `getFieldName` must exist with matching signatures. `PrepareCommand_OleDb` must take the adapter by ref, as the old call did. No other file may still call the old names. A test should export one grid to a file path without an extension. It should also export to a file type the check replaces, and to CSV with a custom delimiter. It should then confirm four things: the extension on disk, the provider in the connection string, the header text with `\r\n` turned into `/`, and that grid columns absent from the target are skipped.